In the edit-tag command, the locals that receive the four keys split from the task-list folder name are called corpId, projectId, folder_id and file_id. The drawing-cover command names the same four values differently again. Neither set matches what the keys are: the document number, project number, project account number and project name. The date-default code also uses opaque names like ss, s1, s2 and s3. The code should use honest, consistent names so readers are not misled. Behaviour must stay the same.

Right now the edit-tag routine gets the folder name with GetTaskListFolderName(doc.Name). It splits that name through SplitTaskListFolderName into four strings passed by ref, and hands them to TagDatabase.GetTagInfoDataTable. The locals are named as if they were a corp, project, folder and file id. The drawing-cover routine feeds the same split into DrawingCoverData.GetDataTableOfDrawingCover, but its locals are projectName, projectCode, taskSpecialtyCode and taskVolumeCode. Two readings of one call cannot both be right. I will name the four positions danJuBianHao, xiangMuBianHao, xiangMuZhangHao and xiangMuMingCheng in both places. These pinyin names fit the DanJuBianHao property and the "单据编号" messages used elsewhere in the plugin. The comment about what the folder name splits into needs the same fix.

This is only a rename. The argument order into SplitTaskListFolderName and into the database calls must stay exactly as it is. It is easy to reorder by accident while retyping, and that would silently query with swapped keys. For the same reason I will not touch the query methods' own parameter names in this pass; they probably deserve a look afterwards.

The date block builds RiQi as yyyy-MM-dd, splits it on '-', and joins the first two parts into RiQiTemp. I will rename ss to dateParts and s1, s2, s3 to year, month and day, and trim the comment so it no longer mentions s3. The unused day variable stays, so the logic is identical. While I'm at it, I'll rename some other misleading names: TempDesignFilePath, which actually holds my_SplitFilePath; rowsCount_design, which counts split rows; ame; and loop variables that shadow or obscure names. No new test is needed. A quick manual check is enough: open a drawing in a correctly named task folder, and the same tag defaults and the same "yyyy-MM" date should appear as before.